Calling ujglup or ujgluq on a container node whose items collection is null throws a NullReferenceException. The base behaviour runs first, then the crash happens. A node with no child collection should simply have nothing to propagate to, so the call should finish without error.

Both overrides call the base method and then loop over items, casting each entry to xmuxpr and passing the flag down. The loop condition reads items.Count with no guard, so a node whose items collection is null, probably one that was never filled with children, throws on the first check after the base call has already run. The sibling node classes that propagate state the same way have the identical loop, so I will fix them the same way.

I considered returning early, or initialising items when the node is built. A guard in the loop condition is the smallest change, though. It keeps the base call first and leaves populated and empty collections behaving as they do now. Initialising the field would mean checking every constructor and every place that assigns it, and that still needs a look. A test should call both methods on a node whose items is null and expect no exception. It should also confirm that every child still receives the flag when items is populated.